The tentative FTL gate target circle is still drawn through the old radius-plus-camera-scale call, unlike the other command circles. It should draw like them, at the target's bounding size, with a line thickness that follows the camera zoom and leaves the shared circle settings as they were.

Right now the tentative draw path gets the target's bounding radius at 1.5 times, which gives the 60-unit circle for a radius of 40. It then passes that radius and Sim.Camera.UniformScale straight to TentativeFtlCommandCircle.Draw. The capture points and other command circles have moved to a different pattern: set InnerRadius, multiply Thickness by the zoom, draw with App.Graphics at a position and colour, then put Thickness back. The FTL circle should follow the same pattern. I draw it in Color.White at targetShip.WorldCenter.

The renderer lives in Sim.Rules.SimGui, so it is probably shared. If I leave the scaled thickness on it, the thickness compounds every frame. So I save the old value and restore it straight after the draw. I don't restore InnerRadius, because every draw sets it first.

The command I build here no longer passes isFromCommandQueue. Whether that parameter now has a default or was dropped still needs a check against the command's definition.

A test should check two things: the circle's Thickness is unchanged after a draw, and the drawn thickness scales with the camera.